Turning on the modern desktop icon pack changes the wrong icons machine-wide. It writes the Recycle Bin's empty and full icon paths to Shell Icons entries "0" and "1", which are the generic file icons, so ordinary files get Recycle Bin artwork while the Recycle Bin itself keeps its stock icon. The override should hit only the empty and full Recycle Bin, and restoring defaults should remove exactly those entries.

Right now ModernDesktopIconPackTweak writes the empty and full Recycle Bin icons under the current user's classes key, and that part is correct. It then also writes the same two paths into HKLM's Explorer\Shell Icons under value names "0" and "1", and the restore path deletes "0" and "1". Those indices in the shell image list are the generic file and default document icons, not the Recycle Bin. The comment says this is the intended mapping, but it is just wrong. In that list the empty Recycle Bin is index 31 and the full one is 32. So the fix is to use "31" and "32" on both sides, in apply and in restore, and to correct the comment. I keep the write and delete symmetric so that restoring does not leave stray overrides behind.

The asset test should check three things. After applying, Shell Icons "31" should equal the deployed GeriDonusum-Bos.ico path, and "0" should be missing. After RestoreDefault, "32" should be gone. Its cleanup can reuse a shared shellIcons constant. Machines that already carry the old "0" and "1" values from earlier runs will not have them cleaned up by the new restore, so that probably still needs a look.